Node constructors in the information model read their construction entries from NodeData through several different accessors: AdditionalData, Contents, Payload(), b(). They should all use one consistent way of reading that dictionary, so the node classes read uniformly and build against a single NodeData surface.

In TopLevelFgAliasNode the constructor checks that "RelativeBrowsePathKey" is present in nodeData.AdditionalData and throws ArgumentException naming nodeData if it is missing. It then casts the value to string. Sibling node classes reach the same kind of dictionary through other routes: Contents, a Payload() extension that comes with the UAHelper using, and an unclear b() call. I am settling on nodeData.Data everywhere. It is a plain property, so it needs no extension method and no extra import, and any file whose only reason for the UAHelper using was Payload() can drop it.

Here only the accessor changes. The key name, the exception message and the string cast stay as they are, so a missing key still throws ArgumentException, and a non-string value still fails the cast. The empty-path check that follows stays the same. VariableAliasNode gets the same edit. Every remaining reference to AdditionalData, Contents, Payload() or b() across the project still needs to be found, and NodeData builders probably need to fill Data. A test should build a node with the key in Data and assert RelativeBrowsePath. It should also check that leaving the key out throws ArgumentException whose ParamName is nodeData.